When the Virtual COM Port drivers are missing, the tool starts the driver installer and then tries to close the active form. If no window is active at that moment, or a different one is, the tool may crash or stay open. Instead, the tool should always shut down cleanly so that the user can restart it after installation.

Today, if either driver path fails CheckIfDriverExists, the code shows an information box and starts the installer from the temp folder without waiting for it. It then calls Form.ActiveForm.FindForm().Close(). Form.ActiveForm is null when the application has no focused window. That can easily happen once the installer has launched and probably grabs focus, and in that case the call throws. When a dialog or secondary form is active instead, only that window closes and the main tool keeps running. Either way, the user is not left in the state the message describes.

I want the whole application to end, regardless of which window is active. Application.Exit() does that without depending on ActiveForm, and it is the simplest choice here. Chasing the main form through ActiveForm would keep the same null risk. I also want to update the comment so it says the tool is closed, whichever window is active. A test should check that the exit path does not throw when no form is active.